The NumericUpDown mouse-wheel handlers in frmVideoOutput and the other settings forms cast the event arguments straight to HandledMouseEventArgs. If a MouseWheel event ever arrives with plain MouseEventArgs, that cast throws and the form crashes. The wheel-blocking during load or send should keep working without risking that exception.

Today numSwitchingSpeed2A_MouseWheel and the speed handler above it check only LoadFlag <> 2 and then do CType(e, HandledMouseEventArgs).Handled = True. The handler's signature promises only MouseEventArgs. The cast holds only when the event source really supplies the derived type. Any raise with a plain MouseEventArgs, for example from a test or from code that calls OnMouseWheel, would fail with InvalidCastException inside an event handler. I want to add a TypeOf e Is HandledMouseEventArgs check joined with AndAlso, so the cast runs only when it can succeed. Swallowing the exception with a Try would hide other faults, and TryCast would mean restructuring every one-liner.

The same pattern appears in the audio output, video input, mask, position, size and parallel-settings handlers. The parallel ones also carry ": Exit Sub". Their pattern should match, so I'll apply the same guard there. If e is not the handled type, the wheel simply isn't blocked. There is nothing to mark handled in that case anyway. A test should raise MouseWheel with plain MouseEventArgs while LoadFlag isn't 2 and expect no exception. It should also check that HandledMouseEventArgs still gets Handled set, and stays untouched when LoadFlag is 2.